The self-elevating runner assumes it is running on Windows. It checks the administrator role through WindowsIdentity and tries to elevate even on other systems, where neither exists. It should give clean answers on non-Windows platforms: not elevated, and elevated requests refused with a clear message. This matters because the core is meant to run cross-platform.

Today the IsElevated getter opens WindowsIdentity.GetCurrent() inside a try and checks the administrator role. On non-Windows platforms that call is meaningless, and the result depends on how the exception is handled. The request path runs ElevatedActions.Validate and then, depending on IsElevated, either executes directly or goes on to launch a helper with a UAC prompt. None of that exists off Windows. I plan to add an OperatingSystem.IsWindows() guard at the top of the getter that returns false. The platform analyzer also recognizes this form, so the Windows-only calls after it stop drawing warnings.

In the run path, the Windows check goes after validation and before the IsElevated branch. That way an invalid request still gets its specific validation error on every platform, and a valid one off Windows gets "Nur unter Windows verfügbar." It is tempting to rely on IsElevated returning false, but that would fall through to the helper launch, so a separate guard is needed. This also means the injected _direct delegate is never reached off Windows. Tests that use it probably need a look if they run on Linux. Tests should cover three cases off Windows: IsElevated is false, an invalid request returns the validation error, and a valid request returns the Windows-only message.